The battle code for the vehicle level, the player's run from cover to cover and the guides needs more from the cover manager than it offers today. Today it can count a team's covers and hand back a player cover by index, but not much else. Callers need a cover's position, a named standing point on it, and whether the player should stop there. They also need the player's cover count, the enemy covers, the next cover in the direction of travel, and the player's current cover and direction. And when a new level section starts, the covers now placed in the scene should be picked up again.

Today each CoverPointEntry holds only its targetTransform, a centerPoint and its subPoints. The manager builds m_selfList and m_enemyList with CreateEntries from m_selfCovers and m_enemyCovers, and exposes GetList, GetCoverCount and GetSelfCover. Callers that move the player along covers need more, and I don't want each of them reaching into GetList and redoing the same index arithmetic. So I'll add thin wrappers that go through GetList. The player-only helpers pass EnemyModel.E_PVP_TEAM.Player, the enemy list passes Enemy, and the entry itself gains a position, a ShouldStop flag that defaults to true, and GetPos.

GetPos looks up a child of targetTransform by name and falls back to centerPoint.pos when there is no such child, so a cover without named standing points still yields somewhere to stand. For the next cover I step from _index by minus _dir and clamp to the list bounds, storing the result in curIndex, so the ends of the list stay put instead of overrunning. One edge remains. With an empty player list the clamp's upper bound is -1, so indexing fails; getItemByIndex has no bounds check either. Callers have to make sure covers exist, and I'll probably check how the vehicle setup fills them. AddSceneCovers simply rebuilds both lists from the current arrays.

Tests should pin down a few things. Stepping from the first and last cover in each direction should stay in bounds and update curIndex. GetPos should return the named child's position when there is one and the centre otherwise. And after the cover arrays are reassigned, AddSceneCovers should make the counts and entries reflect the new covers.